Every previous-series request (by weeks, days, hours and minutes, for both assets and segments) builds its last-event path segment with its own copy of the same inline expression. That expression strips '-' and ':' from lastevent, or uses "NA" when there is none. Maintainers want this formatting written once and shared, so that every route sends the same event date and a future change happens in one place.

In this file, the by-weeks asset and segment calls each build the URI inline. They append lastevent with '-' and ':' stripped, which leaves yyyyMMddTHHmmss so it fits one path segment, and fall back to "NA" when lastevent is null. The by-days, by-hours and by-minutes callers do the same, and some carry a comment explaining it. Eight copies of that expression can drift apart. I'll add one private static helper, urlEventDate, to the shared timeseries class, the one that already holds the base64 decode helper. It returns exactly the old expression, and I'll move the explanatory comment onto it and drop the per-call comments. The other call sites could instead get a local variable for the segment, but a variable only removes duplication inside a single method, not across the route classes.

Behaviour must not change. A null value still becomes "NA". An empty string stays empty, just as it did inline, which gives a double slash; I won't alter that here. Other characters such as '+' or '.' in an offset or fraction pass through untouched. A test should check three things: "2024-01-02T03:04:05" becomes "20240102T030405", null becomes "NA", and each route's URI matches its former output.